Uninstalling a certificate under Mono removes it from the store, but the key file of its private key stays behind in Mono's machine keypairs folder. Deleting a certificate's private key container should actually remove that key, so uninstalled certificates leave no key material behind.

Right now the code reads the CspKeyContainerInfo of the certificate's private key and passes its KeyContainerName and ProviderName to DeleteKeyContainer. Under Mono that info names no container and no provider, so with throwException set the call ends in an ArgumentNullException, and without it nothing is deleted. Mono.Security's store keeps a machine-store certificate's key in the machine key container named by the hex of the certificate's hash. So I compute that name with CryptoConvert.ToHex over a Mono.Security X509Certificate built from certificate.RawData. I still take the provider type from keyProvInfo. For the provider name I pass "Microsoft Enhanced Cryptographic Provider v1.0", the one Windows imports PKCS#12 RSA keys with, since Mono ignores the name anyway.

The old unit test expects ArgumentNullException from DeletePrivateKeyContainer, so it has to go. The uninstall test should instead check that a keypairs file holds the key's modulus before uninstall, and that it is gone afterwards whenever the certificate has a private key.